In the report printing code, the lose-QC report path and the control chart preview path each keep a string variable that carries a page identifier. It goes into GetPrinterAndReport, comes back out of it, and is then passed to GetPageInfo. Its names, iItemType and iReportType, suggest an integer item or report type code, and the nearby comments repeat that idea. Readers misread what the value means and how page settings get chosen. The variable names and comments should describe the value as a page ID. Behaviour must not change.

Right now the QC lose-control method declares a string named iItemType and sets it to "-13". It converts that to an integer as the type argument to GetPrinterAndReport and also receives the last out parameter back into the same variable. That returned value then goes to GetPageInfo to pick page size, width, height and orientation. The control chart method does the same thing with a variable called iReportType. That one starts empty and is filled by GetPrinterAndReport(-3, ...) before it reaches GetPageInfo. In both places the "i" prefix suggests an integer, but the variable is a string. "Type" describes the input role, while the value actually used afterwards is the page identifier that GetPageInfo consumes. The comments add to this by calling it a "type code".

My fix is a plain rename to sPageID in both methods, plus comment wording that says "page ID". I could split the input type from the returned page ID into two variables, since the QC path reuses one variable for both. That would be more code and a small behavioural risk, and the goal here is only clarity. So I keep the single variable and the Convert.ToInt32("-13") call exactly as they are. The literal "Report_LoseQC.rpt" still gets overwritten by the out parameter, and the comment already says so.

Nothing else needs to change. The renamed variables are locals, so no callers or other files are affected. GetPrinterAndReport and GetPageInfo keep their signatures, though it would be worth checking that their parameter names read consistently. The edge cases are unchanged: an empty or unknown page ID goes to GetPageInfo just as it did before. A test, if one exists, should confirm that for types -13 and -3 the same page settings and report path are resolved before and after the rename, and that previewReport still returns "0" on success.